The site collection list only shows the first page of sites the tenant returns. On a tenant with many site collections, the rest never appear, so users cannot pick or download them. Loading site collections should list every site collection in the tenant, in order, with each URL ending in a slash as it does today.

Right now the loader calls tenant.GetSiteProperties(0, true) once, loads it on adminContext, runs ExecuteQuery, and turns each SiteProperties into a row with SiteTitle and SiteUrl, adding a trailing "/" when it is missing. The problem is that GetSiteProperties is paged. One call returns a single page, and the collection's NextStartIndex tells me where the next page starts. It is -1 when there are no more pages. Since we only ever ask for index 0, every site past the first page is dropped without any warning.

The fix is to keep a start index that begins at 0. I loop while it is not -1: fetch, load, execute, add the rows, then set the index from allSites.NextStartIndex. The row-building code stays the same, just inside the loop. I prefer this to trying to ask for a bigger page because NextStartIndex is the paging signal the collection provides, and it works for any tenant size. The test should create many more sites than one page holds, here 302 sites, and check that the list box has all of them in order. That means the fake tenant probably needs to page its results too, which still needs a look.